The unit conversion singleton exposes its whole public surface under meaningless numbered names. Getting the shared instance, converting a value between two unit ids, converting to or from a category's base unit, registering a category and looking one up are all indistinguishable at the call site. Anyone reading the unit-registration code or a caller has to open each method to learn what it does. The class's methods should have descriptive names that say what each one does. Behaviour, results and the order in which units are set up must stay exactly as they are.

Today UnitConversions is reached through smethod_0, which returns InstanceHolder.Instance. method_8 converts a value between two unit ids and returns the input untouched, with no lookup, when the ids are equal. method_9 and method_10 convert into and out of a unit's base unit, and the comment says method_10 runs in the opposite direction to method_9. method_11 stores a category in the slot its own id decides, and a second category with the same index replaces the first. method_12 maps an id through GetCategoryIndex and returns the entry in _categories. The private Add*Units helpers, such as AddAreaUnits, AddVolumeUnits, AddMassUnits and AddTemperatureUnits, already read well. Each starts with method_11, so the category can be reached by id while its units are added with SetValue.

The problem is purely one of naming. Nothing about conversion is wrong, but the numbered names hide intent. The same sweep is going through neighbouring types. FractionNumber gets names like Clear, ToRawString and ParseRaw, FentavanNumberDataModel gets IsCompoundText and SetKind, and BinPackingHeuristic gets Solve and IsTimeLimitExceeded. This class should match. I plan GetInstance, Convert, ToBaseUnit, FromBaseUnit, RegisterCategory and GetCategory, which describe what each body does.

I rename in place and do not add well-named wrappers or keep the old names as obsolete forwarders. Aliases would leave two names for every operation, and the callers are inside this project, where I can update them in the same pass. I keep the scope to method names. The parameters double_0, ushort_0 and ushort_1 are just as opaque, but renaming them touches no caller and can be done separately. Mixing them in now makes it harder to confirm that only names moved. Method bodies, the MethodImpl NoInlining attributes, the registration order and every factor stay exactly as they are.

Calling a method Convert deserves a look. Inside UnitConversions, a bare reference to Convert would probably now resolve to this method group instead of System.Convert, so any existing use of System.Convert in this class would need qualifying. I need to check for that. I also need to find every caller of smethod_0, method_8, method_9, method_10, method_11 and method_12 across the project. That includes any that reach members by string name, since the compiler will not catch those. Comments inside this class and elsewhere that still mention the old names, like the one on FromBaseUnit, probably need a look too, so the prose keeps matching the code.

On edge cases, the behaviours worth keeping intact are the ones the comments state. Equal ids in Convert skip the lookup entirely, so even an unregistered id comes back as given. An unregistered id whose slot is empty or padded makes ToBaseUnit run its lookup on a null category. Re-registering an index replaces the earlier category. A rename should not change any of these, and I should not alter them by accident while touching the methods.

A test should pin the conversion results against the stated factors. With a factor of 0.0254, two of that unit give 0.0508 base units, and each category's base unit has factor 1.0. It should check that Convert with equal ids returns the input unchanged, that ToBaseUnit followed by FromBaseUnit on the same unit gives back the original value, and that GetInstance returns the same object on repeated calls. It should also check that registering a second category with the same id makes GetCategory return the newer one.